The grid export code refers to the Infragistics Excel exporter through an alias named WinForms. That name suggests System.Windows.Forms, and it misleads anyone reading the export routine. The file should refer to the exporter in a plain, unambiguous way, with the export behaving exactly as it does today.

Right now the file has a using-alias, WinForms, that points at Infragistics.Win.UltraWinGrid.ExcelExport. The export handler then creates the exporter as WinForms.UltraGridExcelExporter before calling Export(mainGrid, fileName). The alias is the only problem. A reader naturally takes WinForms to mean the standard Windows Forms namespace, so the line looks like it uses a framework class, when it actually uses the Infragistics one. No behavior is wrong.

I'll import the ExcelExport namespace directly and use UltraGridExcelExporter by its simple name. A more accurate alias is also possible, but the file already imports Infragistics.Win.UltraWinGrid directly, so a plain import fits the rest. The risk is a name clash with another imported namespace, such as BrivaDex or ValreRo. If the unqualified name were ambiguous, the build would fail, so a clean compile is the check. That call looks like the only use of the alias, though I'll search the file for any other WinForms. reference before dropping it. There is no logic to test. A manual export to .xls should still produce the same file.